The `CostosUniArt` analysis queries in `ServiciosDeConsulta.AnalisisCostos` should build as one class. Right now that class is declared separately in several files, and each file keeps its own copy of the single-quote escaping helper. I want one class and one escaping behaviour, so the SQL text stays consistent and maintainable.

This file declares `public class CostosUniArt` in `VelvoRia.SQLOrathor.ServiciosDeConsulta.AnalisisCostos`. It has a private static `TextoSQL` that returns null for null and otherwise doubles every single quote. Several other files declare a class with the same name in the same namespace. Each carries an identical `TextoSQL`. Two non-partial declarations of one type in one namespace cannot compile together. So I mark every declaration `partial`. Once the declarations merge, the duplicate private `TextoSQL` members would clash, so each per-file copy has to go. The class then needs exactly one definition, which probably lives in a shared partial part; I still need to check that it exists. Renaming the classes instead would break every caller, so merging them is the smaller step.

The copies all behave the same: null stays null and `O'Brien` becomes `O''Brien`. Consolidating them should therefore leave the generated SQL unchanged. The calls in this file still use the name `TextoSQL`, so the remaining definition must keep that name and signature.

The same cleanup applies elsewhere:
- The `Listados.AnalisisCostos` class is in a separate namespace, and its `EscaparTexto` copy goes too.
- `Capitulo` and `Descomp` get the same treatment.
- Unused usings go.
- One file needs a `BasesDatos` alias for `BasesDatos.BBDD`.

A test should pin the null passthrough, the quote doubling, and that a query built from a value containing an apostrophe is unchanged.